The UI code null-checks Unity objects with explicit `(bool)` casts, as in `if ((bool)prefabCurrent)`. The casts are noisy and inconsistent with how Unity object checks are normally written. We want plain truthiness checks in the window content switcher and the related UI widgets, with behaviour unchanged.

In `UiWindowContentSwitcher`, three checks guard `prefabCurrent` with `(bool)prefabCurrent` before calling `Unbind(windowRef)` or `Bind(windowRef)`. `prefabCurrent` is a `UiWindowPrefab` found via `GetComponentInChildren`, so it is a Unity object. Unity objects define an implicit bool conversion that also treats destroyed objects as false. The explicit cast calls that same operator, so dropping it changes nothing. That matters most in the unbind path before destruction, where a destroyed-but-not-null reference has to be skipped. I keep the truthiness form rather than switching to `!= null` or `?.`. The null-conditional operator would bypass Unity's destroyed-object check.

The same cleanup belongs in `UiShopSpellSlot` for `ParticlesFrame` and `LockIcon`, and probably anywhere else in the UI code that uses this cast. This is purely cosmetic, so a test only needs to pin down that bind and unbind still run when a prefab child exists. It should also confirm they are skipped when the child is missing or destroyed.